The Get Started tab shows the wrong panels. When the database is already set up, it shows the "Installation Required" creation and permissions panels. When it is not set up, it shows the "created" panel. Each state should show the panels that match it, so users know whether installation is still needed.

Right now the `isDatabaseInitialised` check in the Get Started setup has its panel additions reversed. The true branch adds `pnlATButton`, `pnlATPermissions` and `pnlCreateAT` to `floGetStarted` and sets `lblATHeading` to "Installation Required". The else branch, which also disables `btnOK` and `btnGSStartTrial`, adds only `pnlATCreated`. The button states are already on the correct sides. Only the panels and the heading are in the wrong branch.

The smallest fix is to swap the panel blocks between the branches. The initialised path then adds `pnlATCreated`, and the uninitialised path adds the creation and permissions panels and sets the heading. The existing `lblATPermissions.Text = str` handling stays in the else branch, so the permissions message now appears next to the permissions panel it belongs to. I leave the button enabling alone. A test should open the form in the uninitialised state and assert three things: `tabGetStarted` is selected, `btnOK` is disabled, and `lblATHeading` reads "Installation Required".